The Update methods in SlowLeftMover, FastLeftMover and move_r are hard to read. They are cluttered with redundant casts to Component and float around the transform and Vector3 arguments. They should read like ordinary Unity scripts, and the leftward speeds of 4, 5 and 14 units per second must not change.

Each mover's Update casts this to Component before reaching transform. Each one also builds its Vector3 from explicit float casts of integer literals such as (float)(-4) and (float)0. None of that is needed. These classes derive from MonoBehaviour, so transform is an inherited property, and the integer literals convert to float implicitly when passed to the Vector3 constructor. The resulting values are identical: -4, -5 and -14 on x, zero elsewhere, scaled by Time.deltaTime and passed to Translate. I'm only removing syntax, not changing behaviour.

I'll keep the classes as they are. That includes the public virtual Update, the empty Main methods and the unclear name move_r, because other code or scenes may depend on them and renaming is a separate concern. A test, if one is added, should check that each mover's x position changes by the same negative speed times deltaTime as before and that y and z stay fixed.